A DispLogger block in a using statement should open a log block named after the method that created it, the way other function blocks are named. LoggerX.DebugFun should not crash when logging has never been set up or is turned off.

Today the DispLogger constructor calls LoggerX.BeginFunc2() with no argument. Whatever name BeginFunc2 then works out, it is not the member that created the DispLogger. I want the BEGIN/END lines to carry the caller's name. Adding a CallerMemberName parameter with an empty default lets the compiler fill in the name at each `new DispLogger()` call site. No call site has to change, and the cost of walking the stack at runtime is avoided. The test should check that a using DispLogger inside a test method writes "<METHOD> BEGIN" and "<METHOD> END". The upper-casing probably happens inside BeginFunc2, and I should confirm that.

DebugFun casts Logg to Logger and calls InfoCall at once. When Logg is null, after logging is disabled or before it was ever enabled, that call throws. Returning null is enough, because a using statement accepts a null resource and skips Dispose. The test can call `using (LoggerX.DebugFun())` after DisableLog and then check that nothing extra is logged.